Wherever LazyLoadManager turns a loaded texture into a sprite for an Image, it first builds an empty Sprite with a constructor and then overwrites it straight away. That empty Sprite is pointless and confusing. The sprites should come from Sprite.Create alone, and the on-screen result should not change.

In two places in LazyLoadManager the code does the same thing. When the texture is non-null, in the second place also when imageObj is non-null, it declares `Sprite sp = new Sprite()`. On the next line it reassigns `sp` from `Sprite.Create` with the full texture rect and a zero pivot. Then it enables the Image and sets its sprite. The first object is never used. Sprite is a Unity object, so calling its constructor directly does nothing useful here and is probably not meant to be done. The fix is to declare `sp` from `Sprite.Create` in one statement.

The rect, the pivot and the enable-then-assign order stay exactly as they are, so the displayed images should look the same. LazyLoadMenuLoad and the share-preview code in ShoeDesigner and DressDesigner use the same two-step pattern, so I'm cleaning those up too. In DressDesigner I'm also renaming several locals. There is little to unit-test. A quick check that lazily loaded images still show with the same framing is enough.